In the popup dialog, the left button runs the caller's noAction but leaves the dialog open, while the right button confirms and closes. Both buttons should close the popup, so that declining an action does not leave a stale dialog on screen.

Right now, when a noAction is supplied, the popup registers it directly on mBtnLeft.onClick. Nothing in that path closes the window, which is what the comment says: left runs noAction only and does not close the dialog. The right button goes through the yes path, which both confirms and closes. The fix is to wire the left button to noCallBaclk instead of the raw action. That method probably invokes the stored noAction and then closes, mirroring the yes side. Its name is odd, but it is what the class already uses. I still need to check that it actually stores and calls noAction before closing, or the caller's callback would be dropped.

I am keeping the null branch as it is. The existing remark about listeners piling up on reuse still applies and is out of scope. A test should confirm that pressing left calls noAction exactly once and closes the window.